This model class is missing properties for columns that its callers use, such as DTO readers and search code. Examples are AgencyCode, AmountPaid, DatePaid, ReceiptNo, RevCode and the standard audit and row-version fields. Because no file declares them, the project doesn't build cleanly and the data can't be mapped. The class needs to expose these columns as typed properties.

Right now the class builds a query string from the search text and the id, but it declares no members for the record's columns. References to EntryID, AmountPaid, DatePaid, MdaFK, IcePaymentFK, SysRowVersion and the rest therefore fail. Several sibling model classes have the same gap, so I'm treating this as one sweep. Each class gets plain auto-properties for every column its callers touch. I'm not reviving private backing fields or writing full property bodies, because auto-properties are the smallest declaration that satisfies the readers.

Type choices matter. Nullable columns such as CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, MdaOfficerFK, IcePaymentFK and DuplicateCount become int? or DateTime?. Required ones stay non-nullable: DatePaid, MdaFK, MdaCustomerFK, IsDeleted. SysRowVersion is a long and AmountPaid is a decimal. I still need to check each name against the actual column types, and check that no partial part of the class already declares any of them, because a duplicate would break the build. A test should load a row through the DTO reader and confirm that the nullable columns round-trip as null.